Re-entering the PlayMaker state that wires an NGUI button to an FSM attaches another listener component to the button each time. The button then ends up with several listeners, so one click can fire the event more than once. Each button should carry only one listener, however often the state is entered.

On state entry, when Button.Value is set, the action always calls AddComponent<NGUIPlayMakerListener> on the button's GameObject. The existing comment admits that this stacks a new listener every time the state is re-entered. It then assigns targetFSM from TargetFsm.Value's PlayMakerFSM when that is non-null. Every listener that piles up probably stays subscribed, so a single click forwards the event several times.

The fix is get-or-add. I first look up an existing NGUIPlayMakerListener with GetComponent and add one only if the result is null. The rest of the method then reconfigures whichever listener it has, so targetFSM gets refreshed on the reused component. I could instead destroy the listener on state exit, but that needs extra exit handling and a destroyed component lingers until the end of the frame. Reusing one listener is simpler. There is one edge case. If some other action also puts an NGUIPlayMakerListener on the same button for a different FSM, the two now share it, and the last writer wins. That probably needs a look. A test should enter the state repeatedly and assert that the button has exactly one listener and that the event fires once per click.